The view model that builds the question browser uses loop and lambda variable names that don't match what they hold. Categories are called `g`, groups are called `q`, and other locals are cryptic abbreviations such as `vw` and `avi`. When you read `_groupToCategory[q] = g` or `foreach (var q in Categories) q.Refresh()`, you can't tell whether a category, group or question is meant. That makes the indexing and refresh logic hard to review and easy to break. Please rename these so each name says what it holds, with no change in behaviour.

Today SetupCategories builds Categories from the container with a lambda parameter named `g`, though each element is a category. It flattens groups with `SelectMany(g => g.Groups)`, again using `g` for a category. The nested loop that fills `_groupToCategory` iterates categories as `g` and their groups as `q`, which reads as if groups map to questions. The refresh method walks Categories with `q`. The availability update holds a HashSet in `avi`, and the filtered default view sits in `vw`. None of this is a functional bug, but the names conflict with the otherwise consistent convention in the same method, where `Groups.SelectMany(g => g.Questions)` correctly uses `g` for groups and `q` for questions.

I'll adopt one convention: `c` for category, `g` for group, `q` for question. Abbreviated locals get full names: `view` for the ListCollectionView and `availableItems` for the HashSet of GalleryItem. Single letters remain fine inside short lambdas and two-line loops where the type is obvious. I don't want to go further and spell every lambda parameter out as `category` or `group`. That would be inconsistent with the surrounding code that already uses `g`/`q`, and it makes the one-liners noisier.

The renames are purely local. Every variable touched is a lambda parameter, a foreach variable or a method-local, so nothing outside these methods refers to them. The nested loop needs care: the letter `g` moves from the outer variable to the inner one, and the index assignment must still key on the group and store the category. So it becomes `_groupToCategory[g] = c`. The "last category wins" behaviour for a group listed in several categories is unchanged, because loop order and assignment are identical. The filter lambda still hides categories whose QuestionCategory.HideFromFiltering is true, and the null check on the cast view stays. In the availability update, both the declaration and the `Contains` call must switch to the new name. In the refresh method, `q.Refresh()` becomes `c.Refresh()`, ahead of the Next/Prev property notifications as before. The comments already describe the behaviour correctly, so they don't need edits.

Since behaviour must not change, tests should pin down the existing outcomes rather than the new names. A group is mapped to the correct category in `_groupToCategory`, and a group present in multiple categories maps to the last one. Categories flagged HideFromFiltering are excluded from the default view but still contribute their groups and questions to Groups and Questions. Gallery items report IsEnabled exactly when the filter lists them as available. Refreshing categories still raises Next and Prev.